Exceptions in the Command class go through an opaque singleton accessor whose name says nothing, so it is unclear what happens to them. Across the solution, error reporting should use one clearly named handler, so that behaviour is consistent and easy to trace.

Command catches exceptions in several places and passes them to Holders.SingletonHolder265.ave along with an ErrorTypes severity (Critical in one spot, Warning in others), an empty message and two false flags. The name gives no clue that this is error handling. Other files report errors through XError.Process, Supports.HandleError or app.Log.WriteError, so there is no single entry point for it. I'll point each catch at Errors.Handle and keep the same arguments, so each call keeps its severity and options and the return values such as flag are unchanged.

I'm also making Command partial. That probably lets related members sit in another file, which still needs checking. I need to confirm that Errors.Handle resolves in the BSQLCE namespace with its current using directives and that its signature matches the old call. A test should throw inside these methods and check that the handler gets the expected ErrorTypes and that the method still returns its fallback value.